The system setting view fills its music and sound-effect sliders from the stored volumes with explicit float casts that add nothing. These casts make the code noisier than it needs to be. Tidy them away as part of a wider cleanup of redundant casts, with the slider values staying exactly as they are now.

When the settings window opens, sliMusic and sliAudio are set from SystemSettingMode's SceneVolumn and EffectVolumn. The comment says these are integers on a 0..100 scale and the slider takes 0..1, so 75 becomes 0.75. The code casts each volume to float and then divides by 100.0f. Because the divisor is already a float literal, the integer is promoted anyway. That means the cast changes neither the type nor the value, and I can drop it.

The part that actually matters is the 100.0f literal, and it has to stay. Without it the division becomes integer division, and every volume below 100 would truncate to 0. The same pattern applies to the SystemSettingMode setters, where (value / 100f) is already a float. Other modules drop similar casts, though for any non-float conversion I still need to check the argument types there. A check should confirm the sliders still read 0, 0.75 and 1 for stored volumes 0, 75 and 100.